The model-set import code in GenerateModelSet is hard to read because several locals have names that say nothing about what they hold. The camera size, maximum camera size and light height read from old saves are called c, m and lh. The on-stairs array is called tigerSetup. The background number parsed from a model file's fourth header line is called skipcount2 and needs a comment to explain it. There are also throwaway temporaries that exist only to feed a switch. I want these names to describe their contents so the legacy import and model-file loading can be maintained safely. Behaviour must not change at all.

This routine does two jobs. First it migrates up to maxAmountOfSaveSlots old save slots into the newer format. For each slot it reads positions, colour names, camera size, max camera size, light height and a grid image string from PlayerPrefs. It converts each colour name into a palette coordinate and writes everything back under the new keys, with background 0 and the legacy flag set. Second, it loads bundled model text files. For each file it reads header lines, where a skipcount of 4 yields an int parsed from strArray[1].Substring(7), and then parses block lines into lists. It writes those lists to the current slot, including the background key, and writes camsize to the camera-size key.

The problem is purely one of naming. In the migration loop, c, m and lh hold camsize, maxcamsize and lightheight, but the reader has to match them against the keys to know that. skipcount2 sounds like a second line counter, yet it actually stores the background number. Only a comment near the final SetInt says so. tigerSetup, used in both halves, is just onStairsList.ToArray() and is written to keyForOnStairs. Its name is unclear and misleading. match1_switchStatement and match2_switchStatement are single-use temporaries that add noise.

I'll rename c, m and lh to camsize, maxcamsize and lightheight, rename tigerSetup to onStairs, and rename skipcount2 to bgNumber. I'll fold the two switch temporaries back into the switch expressions. The conditional expression j < colorNames.Length ? colorNames[j] : null can go straight into the switch: switching on a possibly null string is legal in C#, and a null value falls to the default branch exactly as before. The old comment explaining skipcount2 becomes redundant, so I'll shorten it to say bgNumber comes from the fourth header line.

The renames could collide with names already in scope. The model-file half already has a local called camsize. If the new camsize in the migration half sits in the same method, the two declarations must not clash. They probably live in separate methods: the first ends with its own loop, and the second declares reader, line and skipcount fresh. I still need to confirm that, because a C# compiler rejects a duplicate local in overlapping scopes. The same check applies to onStairs, which appears twice: each copy is declared inside its own loop body, so each is a separate scope. I also need to confirm that no field named onStairs or bgNumber exists that the new locals would silently shadow.

Nothing outside this file references these locals, so no other code needs to change. The PlayerPrefs keys are untouched, so existing saves and anything else reading them are unaffected. The quirk that models with fewer than four header lines inherit the previous model's background and camera values stays as it is, because the variable is declared once outside the per-model loop and is not reset. The comment describing that behaviour still holds.

To verify, a test should run the legacy migration against a slot seeded with known camera size, max camera size, light height, positions and colour names. It should include an unknown name and a colour array shorter than the positions, which must both map to red. It should then assert that the new keys hold identical values and that background is 0. For model loading, it should load a model file with a given fourth-line background number and check that the slot's " Bg" key and " Camera Size" key match the file, and that the on-stairs array is written unchanged.